Reading the clock-strip list sometimes ends too early when a read is started while an earlier one is still running, because a leftover timer still fires. The serial log also prints a useless type name instead of the bytes that were sent. Both should be fixed so the read and the log can be trusted.

StartTimerUhrenstreifen creates a new System.Timers.Timer of 2000 ms, assigns it to timerUS, then hooks OnTimedEvent and enables it. Any timer created by an earlier start is still running, and the stop routine only reaches the one currently in timerUS. The orphaned timer can still elapse and end the list read. The cleanest fix is to call StopTimerUhrenstreifen at the top of the start routine. That way only the timer held in timerUS is ever live. The alternative of reusing a single timer would change how the timer is set up elsewhere. I still need to check that StopTimerUhrenstreifen tolerates a null timerUS on the very first start. A test should confirm that two quick starts give only one OnTimedEvent end.

In the send routine, richTextBox1 gets send.ToString(). For a byte array that prints only the type name, so the log never shows what went out over _serialPort. I'll use _cHelp.ByteArrayToHexString(send) instead, which probably gives the bytes as readable hex. A test could compare the logged line with the hex of a known frame.